The game screen can show a chosen race programme, but there is no way to actually run the race from it. Pressing decide in programme mode only returns to the normal mode. A player who picks a race from the entry list should be able to press decide on the programme and be taken straight into that race. It should use a crew that has a driver and a car that is ready. If no usable crew and car exist, the player should get a message instead of nothing happening.

Right now, when the game form's update sees soft label 0 or 3 pressed, it clears replaceChip_ and calls ChangeMode(MODE_NORMAL). That happens the same way whatever the mode is. So in MODE_PROGRAM, decide simply closes the programme view. The programme itself lives in save_.ints[22], and the entry list sets it before calling ProgramMode. From the other changes, the race form probably reads its entry, crew and car from save slots 24, 25 and 26. So starting a race here means filling those slots and switching the current form to frmRace_.

I'll add a branch ahead of the generic decide/cancel branch. It fires only in MODE_PROGRAM, only when ints[22] is at least 0 (the race form resets it to -1 after the last round), and only on label 0. Cancel keeps its current behaviour. The new branch walks groups_ in order. For each group it takes the group's own car if that car's state_ is 0, and otherwise the first garage car with state_ 0. It uses the first group that has both a driver and a car. I also reset ints[91] to 0 before changing form, which I think is per-race state. If no group qualifies, the branch drops back to normal mode and fires event 222 to tell the player. Choosing a fallback garage car rather than refusing outright keeps crews that only lack their own car usable.

New games now start with a car assigned to group 0, and the tests must account for that. A car inserted in front of it, or a cleared garage, has to keep the older tests valid. An end-to-end test should go from the entry list through the programme into a race for entry 1. After the first of its two rounds, the programme should still be 1.